The Android deep-link filter for the referral link has its host and path hard-coded, while the link checks elsewhere in the app follow the configured environment. Builds for another environment may therefore never open these links in the app. The filter should follow the same environment configuration.

Today `OpenLinkAppActivity` declares an `IntentFilter` with `AutoVerify`, the https scheme, and a literal host and `DataPathPrefix` for the referral page. The runtime checks elsewhere are moving to `Apis.Environment.AppDomain`: `MainActivity` builds its referral and VN store URLs from it, and `App` compares against it. The manifest filter is the part that still points at one fixed host. If the domain changes per environment, Android only routes links for the hard-coded host, and the runtime checks never run for the others. I can't pass `AppDomain` straight into the attribute. Attribute arguments must be compile-time constants, and `AppDomain` includes the scheme and a trailing slash, while `DataHost` needs only the bare host. So I am adding `AndroidDataHost` and `AndroidDataPathPrefix` to `Apis.Environment` as `const` strings, kept next to `AppDomain` so they change together.

Edge cases:
- `App` lower-cases the incoming link before the ordinal prefix check. `AppDomain` must therefore be lower case, or it never matches. The host constant should agree with it.
- The filter still covers only one path prefix. Whether the VN store link also needs a filter still needs a look.

A test should check that the generated manifest's host and path prefix match `AppDomain` for each build configuration.